The cloth decompose grid window should keep working with the current reward window and message-sending code. Today its surprise-reward popup passes a plain array of reward items, which the reward window parameter's `SetReward` probably no longer accepts. Its message sends also spell out `MsgSender`'s full namespace path. The window should still request decompose info, send decompose requests and show surprise rewards.

Right now `UIClothDecomposeGrid` sends `GameMsg_C2S_GetClothDecomposeInfo` and `GameMsg_C2S_ClothDecompose` through `PrideLor.Client.Logic.MsgSender`, written with its full namespace. When `m_listSurprise` is non-null and non-empty, it hands that array straight to `RewardWndParam.SetReward` and then shows `ui_reward` with the `ClothDecomposeSurprise` type. The reward setter probably takes a `List<RewardItemElem>` now, so the array call is the break. I could add an array overload to `RewardWndParam`, but that widens a shared type for one caller. Wrapping the array in `new List<RewardItemElem>(m_listSurprise)` at the call site is smaller, and the existing length check already covers the null and empty cases. I need to check that `System.Collections.Generic` is imported in this file.

For the sends, I'll write the short name `MsgSender`. This only works if the file already imports the namespace `MsgSender` lives in, or `MsgSender` resolves from where this class sits. I still need to confirm which of those holds, because the short name must not bind to a different `MsgSender`. The callback that sets `m_listItemType` from `arr as uint[]` and the expected `MSG_S2C_GetClothDecomposeInfoResult` reply stay as they are. A check should confirm that a decompose with surprises still opens the reward window with every item, and that the info request still gets its result.